The tutorial data loader misreads the curtain-click coordinates (ClickX, ClickY) on devices whose system locale uses a comma as the decimal separator. The values come out wrong or fail to parse. Float parsing of table data should behave the same on every device, whatever the user's regional settings.

Right now the eCurtainClick branch in JDictTuto calls Convert.ToSingle on info["ClickX"] and info["ClickY"] without any format provider. That overload uses the current thread culture. The data tables are written with '.' as the decimal point. Under a locale such as German or French, "0.5" is then misparsed or throws a FormatException, and the tutorial click target lands in the wrong spot or the load breaks. I'm passing CultureInfo.InvariantCulture to both calls, which also means adding the System.Globalization using.

The same pattern appears in other dictionary loaders: skill cooltimes, reward rates, monster stats, and a float.Parse on Scale. Those get the same explicit provider. I'm not changing the global thread culture, because that would also alter how the UI formats numbers. The integer conversions in this file are probably harmless, but they could still use a look.

A test should set CurrentCulture to something like de-DE and load a tutorial row with ClickX "0.5". It should assert the result is 0.5f.